Only the cash slot machines put each engine's part of a spin answer into the multi-engine response holder. Other multi-engine machines, such as the data-driven SilverLionCG (512), spin and draw, but their engines' view reels, win lines and active flags never reach that holder. Any component that reads the holder on those machines finds nothing. Every multi-engine machine should fill the response holder with each engine's part of the answer on every spin, the same way the cash slots do now. The cash slots should keep working as before.

Today the cash slot machine's state machine does this work alone. It overrides `PrepareViewReelForNextReel`, and that override calls `ResponseHolderTakeViewReelActive`. The holder comes from `ResponseHolder`, a public virtual property that the cash slot constructor sets from `multiEngineServiceComponentsHolder.ResponseHolder`. The method grows `SubViewReels`, `SubWinLines` and `ActiveEnginesFromResponse` to the larger of `engineIndex + 1` and the config's `EnginesCount`. It then writes the engine's draw reels and win lines into those arrays and sets its active flag to true. In the multi-engine base, `MultiEngineDataDrivenGameStateMachineWithValidatorComponent`, `PrepareViewReelForNextReel` is an empty virtual. Every machine that does not derive from the cash slot class gets that no-op, so its holder stays empty.

The cause is simply where the code lives. The holder belongs to every multi-engine machine's service components, but only one subclass feeds it. Copying the override into each machine that needs it, starting with 512, would fix one machine and leave the next one broken again. I am moving the behaviour into the base instead. The base constructor will take `ResponseHolder` from the same services holder, and the base's `PrepareViewReelForNextReel` will write each engine's part itself. The cash slot class then drops its own `ResponseHolder` property, its constructor assignment, the override, `ResponseHolderTakeViewReelActive` and the `Grow` helper, and inherits all of it. Its `PrepareDrawViewReels` copy and its other hooks stay as they are.

Some details have to survive the move. A machine with no holder should still return early rather than throw. The arrays must only grow, never shrink. Entries for engines already written earlier in the same answer must be copied into the grown array, not lost. An `engineIndex` beyond `EnginesCount` must still get a slot, which is why the count uses the larger of the two values. The cash slot class declares its own public virtual `ConfigComponent`, alongside the base's protected get-only one. Code moved into the base will read the base's property. Both are set from `multiEngineServiceComponentsHolder.ConfigComponent`, so `EnginesCount` should be the same either way, but I want to confirm that nothing sets the cash slot property to something else.

I also need to search for other callers. Anything that calls `ResponseHolderTakeViewReelActive` or reads `ResponseHolder` through the cash slot type will need to point at the base members instead. Any subclass of the cash slot machine that overrides `PrepareViewReelForNextReel` needs a look too. If such an override does not call the base, it would silently stop filling the holder. I should also update the base's header comment so it says the response holder takes each engine's part of an answer for every multi-engine machine, not only the cash slots.

The test belongs with the other data-driven MAAS machines. SilverLionCG 512 should be loaded from the lobby and spun through its service. To do that, `LoadAndSpin` needs two things: a way to add extra start fields to the answer, and a callback that inspects the machine's lifetime scope after the spin. The check should probably assert three things after one spin: the multi-engine response holder has view reels for the engines that played, their win lines are stored, and their active flags are set.

The existing cash slot machines, 524 and 527, should still pass unchanged. That shows the move kept their behaviour, while 512 shows that a machine outside the cash slot family now fills the holder too.